The ComCtrls code fails to build because it refers to TScalingFlags and TFormBorderStyle in the flat Elrevia.Vcl namespace. Those enums belong to Elrevia.Vcl.Controls and Elrevia.Vcl.Forms. The code should use the right namespaced types so that ChangeScale and the size-grip check on the parent form compile and keep their current behaviour.

ChangeScale sets ScalingFlags to sfTop when UseSystemFont is on, so that a height already set by the system font is not scaled again. A later method looks up the parent form with GetParentForm and checks whether its BorderStyle is bsSizeable or bsSizeToolWin before computing BottomRight with ClientToParent. Both places write the enum with a global::Elrevia.Vcl prefix. The flat copy of TFormBorderStyle is being removed from the Elrevia.Vcl forms-types file. The Forms unit still declares its own TFormBorderStyle outside the FLAT_REPEATS guard, so Elrevia.Vcl.Forms.TFormBorderStyle is the name to use.

I'll point these references at Elrevia.Vcl.Controls.TScalingFlags and Elrevia.Vcl.Forms.TFormBorderStyle. The other option would be to keep flat aliases, but that would bring back duplicate declarations. The same requalification is happening in other files for TImeMode, TTabOrder, TStartDragEvent and similar types. I still need to check that the types of ScalingFlags and Form.BorderStyle really are those namespaced enums, or the comparison won't compile. A build, plus a check that the grip logic on a sizeable form is unchanged, should confirm the fix.